The CytaRex transport data provider no longer builds against the current shared business-layer and data types. Several enum members, a caching-options constructor and some namespaces it relies on have been renamed or moved, and sibling providers such as the TeltaTia, GTFS and MelraRa ones are being brought up to date in the same sweep. The CytaRex provider needs the same treatment: it must compile again and behave exactly as before. That means the same configuration fields, the same group-by choices, the same reuse rule for cached Hastus data, and the same 15-minute in-memory cache lifetime.

Right now the provider refers to names that have moved on. Its configuration fields use DynamicFieldType.Dropdown for the API version list and DynamicFieldType.textbox for every URL, key and time setting. GetGroupBySupportedValues offers TransportClipGroupBy.RouteDestination. Both the API path and the Hastus path compute groupByRoute by calling HasFlag(TransportClipGroupByFlags.Route) directly on transportClip.GroupBy. The Hastus loader reuses its manager only when all three TIS streams report StreamStatus.Fresh. It then caches the manager with a CachingOptions built from the named arguments cachingType, timestamp and absoluteExpiration. The usings also still pull in Calvora.EvtaVel.Data.DataProviderModel.

None of this compiles any more, because the shared types have been renamed. This is a mechanical port, not a redesign, so I'll map each old name to its current one and keep the meaning. The text fields become DynamicFieldType.Text and the dropdown becomes DynamicFieldType.ValueList. The ValuesList of "1.3" and "2.0" stays as it is. For group-by, the route-plus-destination option is now TransportClipGroupBy.Destination. The TeltaTia provider is being ported in the same sweep and should be handled the same way.

The flag check needs more care. GroupBy no longer seems to be typed as the flags enum, so I'll cast it to TransportClipGroupByFlags and test the member now named GroupByRoute. The TeltaTia provider is getting exactly the same expression, which keeps the two consistent. It is worth checking that the underlying values of the two enums really line up, so that the cast keeps the old meaning. Otherwise a clip set to group by route could quietly lose its grouping.

The stream-status mapping matters most for behaviour. The Hastus reuse check is meant to say "none of the files changed", and the comment says so: only reload if the files have been updated. In the GTFS loader, the "was modified" state is now StreamStatus.NEW. The "served unchanged from cache" state is therefore probably StreamStatus.CACHED, and that is what all three TIS streams should be compared against. The condition stays an AND over all three streams, together with hastusManager being non-null. So a change to any one of the files still forces a rebuild. For the cache entry I'll keep the same values and pass them by their current parameter names: destination is CachingDestination.Memory, lastModificationDate is DateTimeOffset.Now, and timeToLive is 15 minutes. That keeps the comment about holding the manager in memory for 15 minutes accurate. I'd rather use named arguments here than switch to positional ones, because positional arguments would hide which TimeSpan means what.

For namespaces, I'll drop Data.DataProviderModel and add BusinessLayer.Transport and BusinessLayer.Alerts. That is probably where the transport and alert types now live, which matches the TeltaTia provider switching to BusinessLayer.Alerts. I still need to check whether anything else in the file resolved through the removed namespace, and whether the compiler flags any leftovers. Any other callers of these renamed members elsewhere in the project also need a look.

Tests should pin down the behaviour rather than the names. They should cover:
- the configuration field list: its order, its key names, and which field gets the value list;
- the two supported group-by values;
- groupByRoute evaluating to true or false for clips configured each way, on both the API and Hastus paths;
- the Hastus manager being reused when all three streams come back cached, and rebuilt when any single one is new;
- the cached entry going to memory with a 15-minute lifetime.